The RGB300 device control sometimes throws an exception while sending commands if the transmit command queue is empty when the next command is read or removed. It should handle an empty queue gracefully and not crash, because crashing interrupts device communication.

Right now, inside a lock on mTxCommandQueue.SyncRoot, the code calls Peek() in one place and Dequeue() in another, with no check on the count. A non-generic Queue throws InvalidOperationException when it is empty. The queue can probably be emptied between the moment the caller decides there is work to do and the moment it takes the lock. A Clear, or another path that dequeues, could do this. If that happens, Peek or Dequeue throws. The fix is to check mTxCommandQueue.Count > 0 inside the same lock before each call. Checking under the lock means the count cannot change before the read.

When the queue is empty, cmd keeps whatever value it had before the lock. The code that follows probably has to treat that as "nothing to send," so I still need to check how cmd is initialised and used after each block. I could catch InvalidOperationException instead, but an explicit count check is cheaper and makes the intent clear. A test should empty the queue and then drive both the peek path and the dequeue path, and confirm that neither throws and that no command is sent.